The main window no longer builds against the current shared libraries. The licence library now names its "no error" state differently, the business-logic enums use new member names, and the window calls path helpers that the runtime we target probably lacks. I want the window to compile and behave as before: the project logo is still copied and stored, and licence errors are still reported to the user.

The window still compares LicenseInformation.Error against LicenseError.NONE in two places: after the product-key check and in the licence-changed path. Both must compare against the library's current name, NoError. The logic stays the same. When the error is anything other than "no error", ShowLicenseError is called, with the product key in one place and an empty string in the other. Elsewhere the same update renames LicenseType, ProcessingState and JobStatus members, and the app entry replaces Environment.ProcessPath. So I expect other callers need the same kind of renaming, and each one still needs a look.

For the logo, the copy uses Path.Join. I switch it to Path.Combine, which probably exists on every runtime we might target. For non-null arguments, the two differ only when a later argument is rooted. Here the second part is always "ProjectLogo" plus the source extension, which is never rooted, so the destination path does not change. The existing behaviour also stays: a logo with a different extension leaves the old file behind, and the setting points only at the new one. A test should check that choosing a logo puts ProjectLogo with the source extension into ApplicationDataFolder and overwrites an earlier copy with the same extension. It should also check that the licence error dialog appears for any error other than NoError and not for NoError.